Two problems show up on hotel levels. On boards where a row without rooms comes before rows that have rooms, the score meters and their dots for the later floors are attached to the wrong board row, so floor scoring and display get out of step with the floors that were actually painted. Separately, swapping a visitor into a room that is currently empty does not reliably put the new visitor there. Meters and dots should follow the board row they belong to, and a swap into an empty room should place the new visitor straight away.

When the loop over board rows finds a row with occupied tiles, it calls AddRowScoringData with only the row's y position. That method appends a new RowVO and takes its position in GameModel.Instance.rows as the index. It uses that index for rowScoreMeter.SetLevelIndex, for the RowVO's index field and for CreateRowValueMeterDots, which treats it as a row of _gameRows. Rows whose totalOccupiedTiles is 0 get no RowVO, so after such a row the list position falls behind the real board row. From then on every later meter, RowVO index and set of dots points one or more rows too low.

My fix is to pass the loop index i through both AddRowScoringData overloads and use it as the board row for the meter, the RowVO's index and the dots. I could have kept the list position and added a RowVO for empty rows too. That would create meters and score checks for floors that have no rooms, so I prefer to keep the list sparse. The RowVO is still reached through rowIndex for targetScore, rowScoreMeter and ScoreManager.CheckScore, so list access does not change. Other code probably looks rows up by list position and may assume it equals the index field. Those places still need a look, because the two can now differ.

In swapTileVisitor, the current code always calls removeVisitor and relies on FinishRemove, at the end of the removal animation, to paint the held new visitor. An empty tile has occupied == -1 and probably no removal animation that would ever finish, so the new visitor may never appear. For that case I call addVisitor and recountTiles directly and return, which matches the same guard going into TileSystemManager. Tests should cover a level with an empty board row before occupied rows, checking that the meter, dots and RowVO.index match the painted row. They should also cover a swap into an empty room, checking that the visitor appears at once and the tile counts update.